The play-test harness can start a scene and send it commands, but it has no way to get from the hub into one of the morning games the way a player does. There is also no way to wait for something to happen, or to look at a script's internal state. This blocks tests for the game scenes that are now built, and for recent fixes in the reaction game. Tests need to start from a save that says which times of day and characters are open and how many stars each has. They then need to tap a character, land in its game, and check what the game does.

The harness class already has Start, Do, Find, Printed and the static Game accessor. The only way to wait is a fixed "wait" command, so a test must guess how long the hub intro or a scene load takes. I want a polling helper that steps in 0.1-second waits up to a time limit. It returns true as soon as the condition holds, and checks once more at the end so that a last-moment success still counts. I also want a reflection reader for instance fields, public or non-public, so tests can see script state the way the host's get command does. I should check that the namespaces this needs, such as System.Linq for Select, are imported.

The entry helper writes "GameData" to PlayerPrefs, starts HUB_Main, and waits for InputController.IsInputAllowed with a 10-second limit. It then taps the character and waits up to 5 seconds for the loaded level to change. I am not asserting on those waits inside it. If it fails to get in, the test's own checks will fail later. It also sets ReactionTimeGameController.circledIcon back to -1, because that field is static and its value would otherwise carry over between tests. The tutorial reads it to pick which character glows.

The save builder takes stars in the order Heidi, Goat, Joseph, Grandpa and Peter. It writes them in the order the save format expects: Joseph, Heidi, Peter, Grandpa, Goat. Heidi gets no ",True" unlock flag, probably because she is always open. Earlier times of day get "1" and later ones "0". Tests should pin down that the tutorial glows the circled character's own object, and that a tapped icon always pops.